When no date task has been set, the scene throws a null reference exception. This happens during drawing and also when the date-end modifier is computed. The scene should instead render normally and use the neutral modifier of 1 when there is no date in progress. Right now it crashes.

Draw checks dateTask.CurrentDateStep against null before drawing the step. GetDateEndModifier makes the same check before returning 1. Neither method checks whether dateTask itself is null. If the scene runs before a date task is assigned, or after it has been cleared, both methods dereference null and crash. I can't see here where dateTask gets set, so I still need to look at whether a null value there is intended. For now I'll treat it as a valid state.

The fix is to extend the existing conditions with short-circuit null checks. Draw should skip the step drawing when dateTask is null. GetDateEndModifier should return 1, just as it already does when there is no current step. I'm keeping the explicit checks instead of null-conditional operators so each method reads the same as its existing guard. In GetDateEndModifier the early return also protects the later access to DateSequence.Count. A test should build the scene with a null dateTask and confirm two things: Draw does not throw, and GetDateEndModifier returns 1.